The station info class has two robustness problems. Reading the reported-parameters property throws a NullReferenceException when no parameters have been set, which can crash callers that display or bind to it. Separately, each data-fetch method creates an HttpClient and never disposes it. I want the property to tolerate a missing value and the fetch methods to clean up their clients reliably.

The getter for the reported-parameters property returns _Params_Reported.Replace(",", ", ") with no check. Any StationInfo whose backing field was never assigned, for example one deserialized from JSON that lacks that field, throws as soon as something reads it. A null-conditional call lets the getter return null instead. I'd rather not substitute an empty string, because callers can then still tell "not reported" apart from "reported but empty". Callers that concatenate or bind the value should handle null, but any code that calls methods on the result probably still needs a look.

The fetch methods for station codes, a single parameter, and a parameter range each create a new HttpClient and leave it undisposed. A using declaration ties its lifetime to the enclosing scope and also covers the exception paths inside the try blocks. Using one shared static client is the more idiomatic fix, but that changes lifetime and header handling across the class, and the per-call Accept header would pile up on a shared instance. The using declaration also needs C# 8, so the project's language version needs checking. A test should confirm that a default StationInfo returns null from the property without throwing, and that a comma-separated value still gets a space after each comma.